The single-instance check uses a flag called bIsNew that is true when another copy already holds the mutex, which is the opposite of what the name says. Rename the flag so it matches its meaning, without changing when the main window opens.

Right now the code creates the Local\SelnodorArchiveManager_100 mutex and sets bIsNew to !bNewMutex. So bIsNew is true exactly when the mutex already existed and another copy is running. The main window is created only when bIsNew is false. The existing comment has to explain this inversion, which shows the name misleads. The catch block and the start of the try both set the flag to false, so this copy opens its own window when mutex creation throws.

I could instead flip the flag's meaning to fit the name, but that means inverting the assignment, the catch value and the comparison together, and one missed spot would reverse the behaviour. Renaming to bAlreadyRunning keeps every value and comparison as it is, and the comment can then just say what the flag means. The redundant true initializer stays, since the try overwrites it at once. A test should pin down three cases: the first launch opens MainWindow, a launch while the mutex is held does not take that branch, and a failure to create the mutex still opens the window.